The print service raises an event when it connects to the subscription service, and that event has a garbled name, SubscriptionServictorleLixed. The name needs to read clearly and pair with SubscriptionServiceDisconnected. Consumers then know what they are subscribing to, and the public API stops looking broken.

Once the connection logic sets m_IsConnectedToSubscriptionService to true, the class raises an event named SubscriptionServictorleLixed with a null sender and EventArgs.Empty. The same misspelled name appears on the interface next to Connecting and SubscriptionServiceDisconnected. I can't tell where the name came from. Its place right before the disconnect event, and the moment it fires, make it clear that it means "subscription service connected". So I'm renaming it to SubscriptionServiceConnected, the obvious counterpart to SubscriptionServiceDisconnected.

I could keep the old name as an obsolete alias that forwards to the new event. That would keep the messy name alive, though, and the interface has to change anyway. A clean rename everywhere is simpler.

The rename has to hit the interface declaration, the class declaration and the null-check-and-invoke spot together, or the build breaks. Every handler that hooks the old name elsewhere in the solution probably needs updating too, and I still need to search for those. A test should check that a handler attached to SubscriptionServiceConnected runs exactly once after a successful connection.